The add-on collector is fragile. It leaves the embedded resource stream open after loading its XML. It crashes with a null reference when a registry key that names an add-on's file exists but has no default value. It throws when an assembly name has no comma. Collection should keep going in these cases and not leak the stream.

Right now the collector loads the key list from resourceStream into an XmlDocument and never disposes the stream. When it resolves an add-on's file, it calls GetValue("").ToString() on tmpKey, in both the first lookup and the fallback. A key that exists but has no default value returns null there, so the call throws and probably aborts the whole scan. For .NET servers it cuts the Assembly value with Substring(0, IndexOf(',')). If the value has no comma, IndexOf returns -1 and Substring throws.

I'll wrap the load in a using block, as the other loaders of embedded XML in the project are getting the same treatment. For the null default value, I'll fall back to whatever AddOnFile already holds, so a missing value behaves as if the key had given nothing new. I'll replace the Substring call with Split(',')[0]. That gives the part before the first comma, or the whole string when there is no comma, which still matches the current result when a comma is present. Tests should pin down three cases: a server key whose default value is absent, an Assembly value without a comma that yields the full name as AddOnName, and one with a comma that yields only its first part.